The server info panel compares the target's environment against `ServerEnvironment.None` to decide when to print "Network". The enum member is now called `Unspecified`, so the panel needs to follow that name. Servers without a specific environment should still show "ENVIRONMENT: Network".

The panel builds the environment label from `target.Environment`. When the value is the enum's "no environment" member, it prints "Network". Otherwise it prints the member name via `ToString()`. That check currently names `ServerEnvironment.None`, but the member is now `ServerEnvironment.Unspecified`, so this reference has to follow. The fix is the same comparison against `Unspecified`. I don't want to turn it into a check on the enum's underlying value or a default-value test, because that would hide what is meant and could break if the ordering changes.

I should search the rest of the project for any remaining `ServerEnvironment.None` uses. I also need to check that `ServerPresentation.EnvironmentAccent` and any switch over the enum handle `Unspecified`. Saved data or scene resources that store the name as a string probably need a look too. A test should confirm that a target with `Unspecified` shows "ENVIRONMENT: Network" and that a named environment still shows its own name.